A handler built for a particular technique variant, such as MeasureWare, still sizes and encodes its options according to the application's TechniqueVariant setting. If the two differ, the firmware receives the wrong layout. This needs to follow the handler's variant instead.

Several plotting problems need fixing at the same time:
- The three-wire MeasureWare graph ignores "Num Results" for its window and sample count.
- The Nyquist real axis is labelled in mΩ, although its values are in ohms.
- Cyclic and linear sweep voltammetry scale the wrong time column. The sample time comes out unconverted and the sample period is multiplied.

Tests should lock all of this down.

The handlers for ThreeWireImpedance and CyclicVoltammetry carry a variant. GetOptionsFromSequenceSpec uses it to decide which subtool names to parse. It then creates the options object with a parameterless constructor, and that constructor reads Properties.Settings.Default.TechniqueVariant itself. The parsed fields and the encoded layout can therefore come from two different variants. A handler made for MeasureWare on a machine whose setting says AD5940Basic produces the wrong _size and the wrong Encode order.

I will pass the handler's variant into the options constructors. Keeping the setting read and syncing it would be fragile, because the handler already knows the answer. Once the variant is passed in, the setting has no reason to be consulted here.

Testing this needs a way to build a handler for a given variant. Today the test Load helper only calls the parameterless constructor, the way UARTWrapper does. I will give it an optional variant name. The helper looks up Technique.{t}.TechniqueVariant in the handler's assembly, parses the name into that enum, and passes it to the constructor. The new theory creates MeasureWare handlers for both techniques and checks several things:
- The encoding is a header of 1, then 12 plus the body length, then the technique id.
- That header is followed by exactly the MeasureWare fields.
- No feedback is raised.

This is the key edge case, and the test does not depend on what the setting currently holds.

The three-wire MeasureWare subtool "Num Results (-1 = inf)" contains an '=' inside its name. The Spec helper splits on the first '=', which would cut the name short. It has to split on the last '=' instead, since values never contain one.

Parsing "Num Results" sets NumResults but leaves NumOfData alone, so the graph's window and its "Results" count do not follow what the user asked for. I will copy NumResults into NumOfData at that point. A fact pins this down: with four results requested and two records supplied, the expected outcome is:
- labels "Time (ms)" and "Magnitude (Ω)"
- a WindowSize of 4
- time values 0 and 1
- the info value "2 / 4"

Both Nyquist branches in the three-wire handler label the real axis "Real (mΩ)". The magnitude shown beside it is in Ω, so the label should be "Real (Ω)". The existing Nyquist test expectation changes to match.

In CyclicVoltammetry the time column is read raw while the sample-period column is multiplied by timeMultiple. LinearSweepVoltammetry has the same inversion with timeFactor. Going by the test data, the firmware reports both the sample time and the period in milliseconds. The time column should therefore be divided to give seconds, and the period shown as is in ms.

The CV and LSV test inputs change so that the same expected plots and info text come from raw millisecond values. LSV's existing test only plots stimulus against current, so it never exercises the time column. I will add a case for the "LSV Response" graph, which plots time, current and stimulus and checks that the converted times come out as 0.5 and 1 second.

I should probably still check whether other callers construct these options objects directly, since their constructors will now require a variant.